The reticle drawing code keeps its per-arm data in three static arrays named tmpA, tmpB and tmpC. These names say nothing about what the arrays hold. The comments have to explain that one holds the base offsets, one holds the outward spread directions, and one holds the final positions sent to the shader. Anyone changing the reticle's spread has to work out the names' meaning first. Please give these arrays descriptive names that match what they hold, so the reticle spread code and its comments read clearly. Reticle behaviour and appearance must not change.

Right now DrawReticle fills tmpC once per frame. Each arm's entry is tmpA[i] + tmpB[i] * walkExpan + tmpB[i] * accExpan. tmpC is then passed to EngineGame.MaterialParams.reticlePosition before the T_DrawReticle technique runs. tmpA holds four base offsets: (-2,0), (2,0), and so on, with (0,2) as the last. tmpB holds matching vectors six units long that point outward, such as (-6,0) and (6,0). The reticle vertices carry an index from 0 to 3, which picks which entry of the shader array offsets that arm. Nothing is broken. The trouble is that three generic names carry all the meaning. The comments have to restate it, and one comment in the vertex setup refers to "(tmpC)" just to explain what the shader receives.

The fix is a plain rename. tmpA becomes reticleArmBase, tmpB becomes reticleArmSpread, and tmpC becomes reticleArmPosition. I am choosing clear names over better comments because the comments are already doing that job and still leave the reader to map letters to roles. The names start with "reticle" to match the nearby reticleMat and reticleVertices. That also sets them apart from general scratch statics like tmpVector. I'm leaving tmpVector alone, since it really is a scratch value. I'm also not merging the four repeated per-arm lines into a loop. That would be a separate change, and keeping the lines as they are makes it easy to check that this rename changes no behaviour.

The comments need updating too. The comment next to the vertex constructors should name reticleArmPosition as the array the shader index selects into. The comment above the position calculation can drop the "(tmpA)" and "(tmpB)" asides and describe the base offset and spread direction in words, because the new names now say that. The worked example in that comment stays correct as written: with accExpan = 0.8, arm 0 ends up at -2 + (-6 × 0.8) = -6.8. The array contents and sizes do not change. reticleArmPosition is still allocated with four elements, and the shader parameter is still reticlePosition, so nothing on the effect side changes.

The arrays are private statics on this class, so the rename should stay inside the file. I'll still search the project for tmpA, tmpB and tmpC to make sure nothing else refers to these fields by name. Those are common scratch names, so other hits may be unrelated locals, and I'll need to check each one before touching it. There is one edge to watch. If a method in this file declares a local called tmpA or similar, a blind text replace could capture it. Renaming through the compiler or IDE rather than by text avoids that.

For testing, the behaviour to lock down is the value sent to reticlePosition for known inputs. With walkExpan at zero and accExpan at 0.8, arm 0 should be (-6.8, 0) and arm 1 should be (6.8, 0). The other two arms should show the same symmetry along the other axis. Checking that the reticle spreads the same in game when moving and when idle would confirm the rename changed nothing visible.